When an update fails to unpack and the updater rolls back, RevisedReturn.exe is not restored from the backup of the previous version. The user can be left with a broken or partly updated main program, when it should be back exactly as it was before.

The rollback code copies files back from UpdateVer\Ver{glb_ver} into the startup folder. Each copy sits in its own try block whose catch only sets and clears the project error. For RepairTable.exe there is such a copy, guarded by checks that the file exists in both places. RevisedReturn.exe, the main program the update replaces, gets no copy at all. So a failed update can leave the new or damaged exe in place, and the backup folder is probably deleted afterwards anyway. I will add an unconditional copy with overwrite, placed just before the RepairTable block. I skip the File.Exists guards because the main exe should always be in the backup. If it is missing, the copy throws and the catch swallows it, the same as its neighbours do.

The test that pins this down serves a RevisedReturn.zip that is not a zip. It waits for UpdateVer/Ver1 to appear and then disappear, and checks that RevisedReturn.exe still reads "old". It also relies on a new hook in Start that runs before the updater.